Publishing a refreshable report fails when the workbook has never been saved. Saving a template also fails for a user whose documents folder has a dot in its name, such as first.last. Both paths build a temporary "_copy" file beside the workbook and get that name wrong. Both cases should just work: the report keeps its table, the template saves, and Excel is left in a normal state.

Right now purgeTableContents and the later finally block build the "_copy" sibling name by splitting wk.FullName on its first dot. A never-saved workbook's FullName probably has no dot at all. In that case parts holds one element and reading parts[1] throws. In the finally block the existing comment says that throw leaves the workbook neither saved nor closed. A folder such as first.last gets the "_copy" suffix in the middle of the directory, giving a path that does not exist. I plan to split properly: Path.ChangeExtension(FullName, null) for the stem and Path.GetExtension with the leading dot trimmed for the extension. That keeps the array shape, so the lines that build altName stay as they are. The outdated comments need rewriting too. With no extension, parts[1] is empty and altName ends in a bare dot. That probably works, but I should check how it's handled.

Tests should cover both cases. The publish test should assert that the downloaded Plan14.xls does not contain "<views />", so the copy really keeps its table. The template test should point DefaultDocumentsFolder at a temp "first.last" directory and reset it in a finally. It should still expect the saved message and also assert that Excel.EnableEvents is true afterwards, since a throw mid-save probably leaves events off.